When the launcher hides itself and starts an external program, the mouse click that triggered the launch is still pending, so the child program can get an odd mouse state at startup. The hide should fully take effect first. The local data path also uses the wrong-cased "Studuino" folder name and should match the lowercase "studuino" folder.

In both launch paths the form sets this.Visible = false, immediately calls Process.Start, and then blocks in WaitForExit. Because the UI thread blocks right away, the hide and the pending button-release message are probably never processed before the child process starts. The launched program may then see a stale button-down, or the window may still be painted. Pumping the message queue once with Application.DoEvents() between hiding and starting lets Windows handle the hide and the mouse-up first. Other options, such as starting the process asynchronously or on a timer, would mean reworking the blocking WaitForExit design, and that design is there on purpose so the app can be shown again when the child exits.

Separately, the user data path is built as "Studuino/data/" under userDocPath. I am changing it to lowercase "studuino" so it matches the folder name used elsewhere. Other files probably need to use the same casing, and I still need to check them.

A manual test should confirm two things. Launching from a button leaves no stuck click in the child program. The HTML lookup finds files under the lowercase folder.